The stat rows in the inventory panel (Health, Stamina, Attack, Slam) are placed using two offset variables whose names contradict what they do. The one called `verticalGap` actually shifts each row sideways along X. The one called `horizontalSeparation` actually drops each row along Y. Separately, the Buy button is built in a variable named after the equip button, with a collider variable to match. Anyone tuning the layout or the buy/equip logic is likely to adjust the wrong value or misread which object is which. Names should say what these things are. The on-screen layout and behaviour must not change.

Today the stats block hangs under `bodyPlate`, and each of the four rows is positioned as `new Vector3(verticalGap * i, horizontalSeparation * i, -1)` for i from 0 to 3. `verticalGap` is -9.0 and feeds the X component. `horizontalSeparation` is -40.0 and feeds the Y component. The names are swapped relative to their axes. A reader who wants to space the rows further apart vertically would naturally reach for `verticalGap` and end up sliding the rows sideways instead. The comment above Health repeats the confusing names while stating a concrete result: Slam lands at (-27, -120). That result is just -9*3 and -40*3.

I rename the pair to `rowShiftX` and `rowShiftY`. These tie each value to its axis and to the per-row stepping, with no claim about "gap" or "separation." Swapping the old names so that `horizontalGap` drives X would also be truthful. I prefer the axis-suffixed form because the rows really step along both axes at once, so neither "horizontal" nor "vertical" alone fits. Values stay exactly -9.0 and -40.0, and every use in the Health, Stamina, Attack and Slam rows changes to the new names. The comment changes too, so it describes the real formula, and its (-27, -120) figure stays correct.

The Buy button section has the same kind of problem. The object is named "Buy Button" and is assigned to `activeElements.buyButton`, yet the local variable is `equipButton2` and its collider is `ec2`. That reads like a leftover from copying the equip button block above. The comment already explains that the buy button sits on top of the equip button, with only one shown at a time, so a name suggesting a second equip button is actively misleading. I rename the object variable to `buyButton` and the collider to `bc`. The local `buyButton` does not clash with the field `activeElements.buyButton`, because one is reached through `activeElements`. I still need to make sure no other local in this method is already called `buyButton` or `bc`. Position (324, -285, -10), collider size (185, 68, 1), and the component added stay identical.

These are all locals inside one method, so nothing outside the method can reference them. The scene objects' names ("Health", "Buy Button", and so on) are unchanged. Anything that looks them up by string is therefore unaffected. I still want to search the method for any remaining mention of the old names, including in comments, so none are left dangling.

No behaviour should move. If there is any check at all, it should confirm that the four stat rows end up at local positions (0,0), (-9,-40), (-18,-80) and (-27,-120) with Z of -1. It should also confirm that the Buy button keeps its position and collider size and is still wired to `activeElements.buyButton` with its click audio.